The FPDCLASSjH30 partial class no longer compiles. Several of its source files each declare their own private shared SqlText and SqlNumber helpers with the same signatures, so the compiler reports duplicate definitions. The build needs to succeed again without changing the SQL any report sends. In particular, each query has to keep its current handling of numeric prefecture and insurer codes: some drop leading zeros and others pass the text through unchanged. The year bounds must still have their single quotes doubled. These report queries must not start matching different rows as a side effect.

FPDCLASSjH30 is a partial class spread over several files. In this file, the query that reads the DIV=10 header rows builds its WHERE clause by concatenation. SqlText doubles the single quotes in the year bounds g開始年度 and g終了年度. SqlNumber parses gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, and in the single-insurer branch also gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, with Decimal.Parse using NumberStyles.Float and the invariant culture, then re-emits the result. Other files in the class declare private shared helpers with exactly the same names and signatures. Because all the parts compile into one type, VB treats these as duplicate members, and that is why the build fails.

The two helpers are different cases. Every SqlText copy does the same thing: Nothing becomes an empty string and each ' becomes ''. A single definition can therefore serve the whole class, and this file's copy can go. I still need to confirm that exactly one SqlText stays somewhere in the class. Otherwise every call site breaks, this file included. The SqlNumber copies really do differ. This one uses Decimal with Float, so " 013 " gives "13" and "1e2" gives "100". Another validates with Long.TryParse and returns the original text, so "012" stays "012". Another trims and then accepts only a sign and digits. The obvious fix is to keep one SqlNumber and delete the rest, but that would silently change the literal some queries send. Leading zeros would appear or vanish, and exponent forms would start or stop being accepted. So I am giving each variant its own name and leaving its body alone. In this file the helper becomes SqlNumber5, and all three call sites in the WHERE clause are switched to it. The numbered names are unattractive, but they let each file keep the behaviour it has today.

Everything else in the function stays as it is. The header DIV filter, the EXISTS check against 保険者マスタ, the J_FPD condition and the exclusion of insurers 901 to 914 are untouched. The call still happens before the Try, so non-numeric input still throws FormatException without the method-name prefix the Catch adds, and Nothing still throws ArgumentNullException. The comment above that call still says "SqlNumber". That is now slightly inaccurate, but it still describes the behaviour, so I may update the wording or leave it.

The companion files need the same treatment, with their own SqlNumber variants renamed and their call sites updated. One file probably stops declaring both helpers altogether. If so, I have to check that its remaining calls resolve to definitions that behave the same as the ones it had. I also need to search the whole class for any unrenamed SqlNumber call, because after the renames it may bind to nothing, or to the wrong variant if one plain SqlNumber survives.

The main test is that the class builds. After that, the generated WHERE text for fixed inputs should match what each file produced before. For this file, " 013 " must still become 13, "1e2" must still become 100, and a quote in a year bound must still come out doubled. Non-numeric codes should still throw FormatException before the query runs.